The profile class exposes only the year and base bytes of the packed model code, so callers can't read which model or type a profile belongs to. Code comparing a profile against projector model and type numbers needs those two upper bytes exposed the same way.

Today m_lngModelCode holds a packed int, highest byte first. The doc comment says only that Year and Base read its two lowest bytes, and the only accessors I have besides the raw ModelCode getter are Year and Base. The two upper bytes have no named reader. Callers comparing against the new DProjectorIndexNo and DProjectorTypeNo values (for example PJ_MODEL_PA, PJ_TYPE_EXT) would each have to shift the raw int by hand. I'd rather add Model and Type properties that mirror Year and Base, and update the comment to name all four bytes in order.

Model is the top byte, taken with a shift of 24 and a cast to byte. Type is the next byte, taken with a shift of 16 and a cast, which also drops the higher bits. A negative code is not a problem, because the cast keeps only the low 8 bits after the shift. A test should check that 0x12345678 yields 0x12 and 0x34, and that a high byte at or above 0x80 still comes through right. Since the constructors set the code to 0, both new properties should read 0 on a fresh object.